On the settings page, "restore defaults" does not fully take effect. The message colours, message visibility and pay-type colours should return to their defaults for everything that reads them. Today some parts keep showing the old values until the page is reopened. Restoring defaults should update the same settings objects the rest of the page uses, and it should never change the built-in default tables.

Right now `RestoreDefaults` reassigns `_messageColors`, `_messageVisibility` and `_payColors` to brand-new dictionaries. That means any other object holding a reference to the old dictionaries keeps pointing at the stale data. Those could be the selectors this method redraws afterwards, bindings or closures set up when the page was built. The fields are probably handed out at construction, so the fix is to keep the same dictionary instances and change only their contents. For each field I clear it and then fill it again. For the two colour tables I still deep-copy `UIStyle.DefaultLogMessageColors` and `UIStyle.DefaultPayTypeColors`, and I copy each per-scheme inner dictionary from that copy into the existing outer dictionary. Edits on the page then never reach the default tables. For visibility, I set the three groups, `FromDriver`, `Important` and `Information`, to true.

This assumes the fields are already non-null when `RestoreDefaults` runs. It is worth checking that the constructor or loader always creates them. The inner per-scheme dictionaries become new instances, so anything holding those directly would still be stale. I should check whether the selectors keep inner references. A test should keep a reference to each field, call restore, and assert that it is the same instance holding default values. A second test should change a restored entry and assert that the `UIStyle` defaults have not changed.